TransESpos aliases ESC into a throwaway local `p` and then builds every Spanish-character substitution from `p`. That makes the ESC/POS sequences harder to read and check at a glance. It should use the ESC name directly, and its output must stay exactly the same.

TransESpos swaps ñ, Ñ, ¡ and ¿ for ESC/POS sequences. Each sequence selects international character set 7 with ESC "R" and Chr(7), prints the replacement byte, then goes back to set 0 with ESC "R" Chr(0). Right now the method first copies ESC into a local named `p` and builds all four strings from `p`. The one-letter name says nothing. A reader has to look back to see that `p` is just ESC, which hides the fact that these are standard escape commands.

I'll drop the local and write ESC inline in all four Replace calls. The replacement characters, their order and the Chr codes stay as they are, so the bytes produced should not change. The only behaviour to confirm is that the output is byte-for-byte the same. A test should feed a string containing all four characters plus plain text and check the exact escape sequences, including the reset to Chr(0) after each one.